The alert filter names its start and end time modes differently from the access-event filter and the monitor rules, though they all share the same begin and end time-mode types. The alert filter should use the same names for "no bound" and "bounded by a date" as the rest of the code. Then an alert filter and an access-event filter built from the same settings mean the same thing, and the alert filter builds against the shared definitions.

Right now AlertFilter treats BeginTimeMode.None and EndTimeMode.None as "filtering off". Turning BeginMode on sets BeginModeEx to SharpBeginTime, and turning EndMode on sets EndModeEx to ExactEndTime. The default constructor also starts from SharpBeginTime. The access-event filter and the frequency monitor rules are moving to one vocabulary: FirstEvent and LastEvent for "unbounded", EventFrom and EventTo for "bounded by FromDateTime/ToDateTime". The older names there (DoNotFilter, SpecifiedTimeFrame, Now, UseDateTime, MaxTime, Calculated) are scattered and probably no longer match the shared enums. AlertFilter has the same problem with its own set of names.

I could add alias members to the time-mode enums so each file keeps its own names, the way the status enum gains Allowed, Denied and similar. I'd rather converge on one set here. The BeginMode and EndMode getters compare against a single "off" value. One set of names makes it obvious that AlertFilter and AccessEventFilter agree on what that value is. So I switch the getters, the setters, the constructor that derives the bools from the Ex values, and the default constructor to FirstEvent/EventFrom and LastEvent/EventTo. The setter guard that returns when the bool is unchanged stays, so an already-bounded mode is kept when BeginMode is set to true again.

Persisted alert filters depend on the enum's underlying values, which probably still need a look. A test should pin down a few things. A new AlertFilter has BeginMode true and BeginModeEx equal to EventFrom. Clearing BeginMode gives FirstEvent, and clearing EndMode gives LastEvent. Setting EndMode from LastEvent gives EventTo. The parameterised constructor derives the bools from the Ex values it is given.